The add-in no longer builds against the shared core library. Its card type names have been unified: the simple-document type is now called SIMPLE_DOCUMENT, the same name the ribbon and command bar handlers now use. The core's response-data namespace is also no longer referenced from here. Separately, the cleanup code that releases the active document or workbook can throw when the object it holds is not a COM wrapper, which replaces the real error or breaks the event handler. The add-in should compile, "create document" should still create a simple document, and cleanup should never throw.

Right now, creating a card from attachments switches on CoreConstants.CardTypes and uses the DOCUMENT member to reach core.CreateDocument. The core library has settled on one set of card type names, with TASK, CONTRACT and SIMPLE_DOCUMENT replacing the older mixed ones. DOCUMENT therefore no longer resolves. The button handlers elsewhere already pass SIMPLE_DOCUMENT into handleCreateCardAction for the simple-doc meta class, so the switch has to match on that same member, or the simple-document case will never be taken. I only rename the case. It still calls CreateDocument, and the CONTRACT case already uses the surviving name. The using for ReminderCore.responseData also goes. This file probably uses nothing from it, and the namespace seems to be moving, so the import is just dead weight.

The second problem is in the finally blocks and in the name-lookup helper. They call Marshal.ReleaseComObject on doc, workbook or currentDochandle whenever the reference is non-null. ReleaseComObject throws ArgumentException if its argument is not a runtime callable wrapper. When that happens in a finally, it hides whatever the try block was doing. In the name helper it loses the name that was already computed. I can't say for certain where a non-COM object gets in; getActiveDocument and getActiveWorkbook still need a look. A wrapper or a test double would be enough to trigger it, though, and the release should be harmless either way.

I guard each release with Marshal.IsComObject instead of wrapping it in try/catch. A catch would also swallow genuine failures during release and would add noise at every site. IsComObject is cheap and states exactly the precondition that ReleaseComObject has. Real Word and Excel objects still get released as before. Null references are still skipped. I apply the guard at every release site in this file: the enablement check, the document-name helper, DocumentOpen, DocumentChange, and both branches that release currentDochandle. That keeps the behaviour uniform. In the name helper, the name is computed before the releases, so the value it returns is unaffected.

A test should check two things. First, passing a plain managed object through these cleanup paths leaves them completing without an exception. Second, a real COM object is still released exactly once. For the switch, a test should check that the SIMPLE_DOCUMENT card type reaches CreateDocument and CONTRACT still reaches CreateContract. Any other code that still refers to the old enum names or the removed namespace will surface at compile time.